The chart panel's small toolbar buttons (overlay, tools, analysis tools, add indicator, object manager, template list, mouse trading and order entry) are each flagged to be placed directly in the main button group. The result is that they get pulled out of the chart panel and into the application's main button area, where they don't belong and probably clutter it. These buttons should stay with the chart panel only and not be promoted into the main button group. Everything else about them, including their behaviour, tooltips and size, should remain unchanged.

In the chart panel, every toolbar button is built as an AdvancedButton with MainButtonGroupLocation set to AdvancedButtonGroupLocation.Directly. That covers overlayButton, toolsButton, analyseToolsButton, addIndicatorButton, objectManagerButton, templateListButton, mouseTradeButton and oeButton. Going by the property's name, Directly asks whatever hosts the buttons to put them straight into the main button group. For panel-local controls that is the wrong placement. These buttons act on one chart (its overlays, indicators, templates, mouse trading, order entry for that chart's symbol), so they should not be hoisted into a shared area.

The cause is the value chosen for that property, not the layout code. So the fix is to set each of these buttons to AdvancedButtonGroupLocation.None, which should keep them out of the main button group entirely. I am keeping the assignment explicit rather than dropping the property. I have not checked what the default of MainButtonGroupLocation is, and it could well be Directly. Writing None states the intent plainly at each construction site. The other option the code suggests is to make the host skip buttons whose Name starts with "AdvancedChartPanel.". But that would bypass the per-button property that exists for exactly this decision, and it would hide the rule somewhere else.

I need to change all eight buttons consistently. A missed one would leave a lone chart button still showing up in the main group, which would look like a new bug. The buttons that only exist conditionally need the same value. The template list button sits inside an extra nested block, and the analysis tools button's visibility depends on HasChartFunctionEnabled(). The other properties stay as they are. These include AutoCheckOnClick on the template list, IsTradingButton and the "OrderEntry" tag on the order-entry button, TabStop on the indicator button, tooltips, names and the 25×25 size. I should still check the code that reads MainButtonGroupLocation. That way I can confirm that None really means "not in the main group" and doesn't hide the button from the panel's own toolbar as well.

There are edge cases. Something may rely on finding oeButton or mouseTradeButton through the main group, for example logic that enables or disables trading buttons globally through IsTradingButton. That lookup probably goes through the panel's own collection, but I should check it. Saved layouts or customisation code that lists main-group buttons might also expect these names to be there.

A test should create the chart panel with every optional button enabled, including the template list and analysis tools paths. It should then check that none of the "AdvancedChartPanel.*" buttons end up in the main button group, while all of them are still present and clickable in the panel's own toolbar. A second check should confirm that the order-entry and mouse-trade buttons still respond to trading being enabled or disabled.